When several work groups are chosen for a construction-diary record in the usage form (PouzitiPracovnichSkupinUC), only the group whose tab was actually displayed gets its persons and machinery saved. Groups on tabs the user never clicked carry empty lists and are quietly dropped, so the server never lists them for the record. Each chosen group should be saved with its own rows, whether or not its tab was opened. The form should also open empty again instead of bringing back already recorded groups as tabs, so nothing is recorded twice.

Today PracovniSkupinaZaznamPouzitiInsertUC fills itself in its Load handler. That handler calls InitializeForm and LoadFromData(PracovniSkupina), then enables osobyUC and mechanizaceUC according to Typ.ObsahujeOsoby and Typ.ObsahujeMechanizaci. WinForms raises Load only when a control is first shown. An insert control on an XtraTabControl page the user never selects is never shown, so it never loads. Its Osoby and Mechanizace lists stay empty. When saveButton gathers the controls from the tab pages, that group has nothing to send. The server lists a group for a record only once persons or machinery of it are recorded, so the group is simply missing afterwards.

The fix I prefer is to fill the control when the group is assigned. The PracovniSkupina setter already sets StavbaID on the sub-controls. It can also run InitializeForm and LoadFromData(value) and set the two Enabled flags, still after LoadFromData, so the lists are filled even when the crew type disables them. Then the Load handler and its designer wiring can go. I could instead force each tab to be shown once, or have save walk every tab and trigger loading. Both lean on UI side effects and would flicker. Filling from data does not depend on what was drawn. The old doc comment saying PracovniSkupina must be set before load also stops applying.

This has a knock-on effect. PouzitiPracovnichSkupinUC_Load currently awaits GetZaznamenaneSkupinyAsync and reopens every recorded group as a tab. That only worked because hidden tabs came up empty and were not sent again. Once every tab is filled on assignment, reopened groups would probably be filled with the group's rows and recorded a second time on save. So I drop that reload. The handler stops being async, and the usings for the mapper and MapAll go away. I also want to remove the "Zaznamenáno použití pracovních skupin" success message in the save path. The info message for the case where nothing was recorded stays.

Edge cases: a crew type with no persons or no machinery still gets its lists filled but disabled, as before. Two groups from the same construction site must each keep their own rows. One tab may be visible while another is never touched. And a group with no rows at all is probably still skipped by save, as it is now.

For the test, I replace the reopening test. It seeds a second group, "Četa mostní", with one person and one machine type, opens record 102, opens the chooser through tabControl_CustomHeaderButtonClick, and selects IDs 1 and 2. To do that, Select takes params ids, waits until all of them are located, and selects each one. After confirm and save, the test polls the server until GetZaznamenaneSkupinyAsync(102) returns two groups, which shows the unseen tab's rows were saved. It then closes the form, reopens it, and asserts that waiting for any tab page times out, which pins down that recorded groups no longer come back as tabs. This needs the PracovniSkupinaInsertDTO using.